The activity graph templates ignore two of their settings. "Internal vs External Activities" is supposed to show activity split by whether users are internal or external, the way the audit grid groups its rows. Today it draws a single combined series instead. "Top External users with highest content activities" has an "Is External User" view filter, but the filter does nothing, so internal users' activity shows up too. Both templates should do what their names promise: one series per user kind, lined up on the same dates, and only guests' activity when the external filter is set.

Right now the graph data method collects rows from the stored analytics and applies only view filters whose selected column is `SGFieldType.Bool`. Then it builds one series for `YName` and, if `Y2Name` is set, a second one. It never reads `graph.SelectedLegend`. The legend-to-column map near the top has no entry for "Internal vs External", so that legend could not be resolved even if it were read. The "Is External User" filter on the external-users template is probably a `Yes_No` column rather than `Bool`, which is why it is skipped. Widening the filter's type check to accept both types fixes it. The existing comparison against `IsChecked` stays as it is, and it still leaves rows alone when the value isn't a bool.

For the split, I add a mapping so "Internal vs External" resolves to the `ExternalOrInternalUser` column. I treat the legend as usable only when the first row actually has a value for it, meaning `Value` returns something other than `Missing`. That way legends like "Users" or "Activities", which map to "*" or to columns these rows lack, keep today's single-series behaviour. I could instead reshape `Series` itself to take a grouping key. That would touch every caller's assumptions, though. The simpler route is to compute the ungrouped series first, then group the rows by the legend value and compute a series per group.

One edge case matters: groups can miss some X points, and the chart needs every series to have the same points in the same order. So each group's series is projected onto the full series' activities, taking the matching count by name and using 0 when a point is absent. Groups are ordered case-insensitively by key, which gives a stable order with External before Internal. When a second Y axis is present, I suffix the series name with the Y name so the two split sets don't collide. With only one Y, the name is just the legend value. I also loop over Y and Y2 uniformly, skipping Y2 when it is empty.

The test should seed authors so that one item belongs to an external guest. It should then assert that the internal/external template returns "External" with 1 and "Internal" with 2 for today. It should also assert that the external-users template's Yes_No filter leaves only the guest's activity row.